When a user edits the FX rate on an equity swap with FX, the net price is recomputed from the new rate, but the notional amount stays at its old value. The notional should follow the recomputed net price, both in the form and in the SWBML output. Otherwise the saved trade carries a notional that no longer matches its price.

Today ValueChanged_OccuringInTheGui on the FX rate field returns early while isComputing is set. Otherwise it recomputes only returnLeg_rateOfReturn_initialPrice_netPrice_Amount on the parent __EQ_SW_. The notional, returnLeg_notional_notionalAmount_Amount, is probably derived from the net price and the number of shares. Nothing asks it to recompute after a rate edit, so it keeps the value from the earlier price. The fix is to call Compute on the notional right after the net price, in the same handler, so the chain runs in order: rate, then price, then notional. I could rely on the net price field's own change handler to cascade, but that probably does not fire while computing, given the isComputing guard. Calling both here keeps the order explicit. I still need to check that the notional's Compute reads the freshly computed net price and does not loop back into the FX handler.

The test enables HasFX and sets a rate of 1.15 with an initial underlying price of 115. It then changes the rate to 1.25. It asserts a net price of 92 and a notional of 1,840,000 (92 × 20,000 shares), and the same notional in the SWBML notional/notionalAmount/amount, parsed with the invariant culture.